The example program's `Run` helper takes both a task and a separate start callback, so every call site passes the same task twice, as in `Run(register, register.Start)`. That is redundant and easy to get wrong. Callers should pass only the task, and the helper should start it itself.

Right now `Run<T>(ITask<T> task, Action start)` hooks the completion and error handlers through `Ends(task, done)` and then calls `start()`. Both call sites, for the `RegisterRequest` and the `PlayerInfoRequest`, pass the task's own `Start` method as the callback. The extra parameter adds nothing, and it lets someone pair one task with another task's start method, which would hang waiting on a task that never runs. Since `ITask<T>` exposes `Start`, which these call sites already use through `register.Start` and `info.Start`, the helper can call `task.Start()` directly after wiring `Ends`.

I keep the order of attaching handlers before starting, so a task that finishes synchronously still signals `done`. I'm not adding an overload that keeps the callback, because nothing needs custom start logic. Only these two call sites change. Other uses of the inner `Run(done => …)` overload stay as they are. For a check, running the example should still print the register and player info responses as before.